Several test comments open with labels like "J10:", "J25:", "J26:" and "J27:", and a few tests in the suite carry only a bare label such as "// J2". These codes point at a numbering that means nothing to someone reading the tests now, so they add noise. The comments should read as plain descriptions of what each test checks, and the same cleanup should cover every test file in the suite.

In this file four test comments begin with a J-number before the description. MythTesteRodaASuiteNaHarness has J10, MercadorNaoVendeReliquiaNemChave has J25, GuardiaoPulaDungeonEmCorrida has J26 and ReliquiaTrazAtributosQueForSoma has J27. The descriptions after the colon already say what each test checks, such as the merchant refusing relics and keys or the guardian skipping generators during a mythic run. So the label carries nothing useful, and I just drop it. I don't add a cross-reference table or move the numbers into test names; that would keep the dead numbering alive.

Once the prefix is gone, I capitalise the first word of the sentence. The exception is a comment that starts with a command name such as myth_teste, which stays lower-case because that is the literal command. The same labels show up in the other test files. There the mid-method "J23:" inside ChefeMortoConcluiACorrida needs the same treatment, and the label-only "// J2" and "// J9" comments get deleted outright, since nothing is left once the label goes. I leave the "J24 no servidor"/"J24 no cliente" pair readable as "No servidor"/"No cliente". Only comments change, so test behaviour stays the same. The one thing to check is that a search for a "// J" followed by a number finds nothing in the test project afterwards.